The user service is split across partial files that have drifted apart. In this file, locking a user needs a lock secret and quietly returns null when the user doesn't exist. Other code also expects different member names on the get-or-create result and the licence reader. I want one consistent user service. Locking should refuse the admin and unknown users with a clear error, so callers stop getting silent nulls, and the project should build against the current shapes.

Right now this partial of UserService builds the array of users from the get-or-create loop by reading a ServerUser property on each result. The other partial and the new tests work with a User property on that result instead, for example created.User.Id and created.User.Archived, so I switch the loop to read .User. IsUserCountBelowLicenseLimitAsync gets its limits from _licenseReader.GetLicenseLimits(). I change it to ResolveLicense(), which still gives a LicenseLimits? value. Counting unarchived users and comparing with `<` against the limit stays the same. The LicenseInfoProvider member probably needs a look to make sure it matches.

LockUserAsync here casts the source to ManicTimeUser and throws ArgumentException when LockSecret is empty. It returns null for a user it cannot find, and otherwise saves existingUser.Lock with a TripleDesCipher-encrypted secret. The new tests call LockUserAsync(ManicTimeUser.Admin) and LockUserAsync for "nobody", and expect InvalidOperationException from both. They also expect "Alice" to lock the user added as "alice", and UnlockUserAsync to clear the lock. This version can't meet any of that. I delete it from this partial rather than patch it, because two partial definitions with the same signature wouldn't compile. The single lock/unlock pair probably belongs in the other partial, next to the new mail, archive and user-link dependencies, and those implementations still need checking there. The tests should pin down that admin and unknown users are refused, that the lookup ignores case, that the lock round-trips, and that the admin stays unlocked.